The data-model classes in the selbeZa namespace carry a "zenlelix" name prefix on class names, constructors, casts and the per-class type method. That prefix does not match the "csi" naming wanted for this code base, which makes the model awkward to read and search. Rename everything to the "csi" prefix across the whole project in one pass: every class, base type, override and reference to them. Nothing a user sees should change. Type codes, object names, validation messages, default coefficients and the grid drop-downs must all behave exactly as they do today.

Today the room-coefficient class, zenlelixCoefficienteVanoStiImm, derives from zenlelixObject. It takes a zenlelixComponent in its three constructors and reports its type code 3052 through an override called zenlelixType. Its validation returns zenlelixCheck values: "Descrizione già utilizzata" on a duplicate insert, "Descrizione non assegnata" for an empty description, and otherwise true. The static helpers checkCoeff, getCoeff and checkCoefficienteVano all take the component and cast results from getObject(3052, ...) to the prefixed class. The need is purely about naming. The logic is fine, but the prefix should be "csi".

The rename cannot stay inside this file. zenlelixType is a virtual member of the base object, so the base class, every override, and every caller have to move to csiType in the same step, or the build fails. The same holds for the base types csiObject, csiElement, csiComponent and csiCheck. It also holds for hierarchy members such as zenlelixParent and zenlelixParentRelation on classes like the pillar element, and for static members reached through the component, such as _ListofBlocks. So I am doing the whole project at once: the pillar, style and sales-invoice line classes plus everything else that uses the prefix.

I considered keeping the old names as thin subclasses, or adding using-aliases so both spellings compile during a transition. I am not doing that. Two names for one type would linger, and casts and type-name comparisons would quietly depend on which name a given object was built with. A clean, complete rename leaves a single name for each type.

One trap needs care. The nested converter's GetStandardValues compares context.PropertyDescriptor.ComponentType.Name against a string literal of the class name before it returns _ListofTipoCoefficiente for the Tipo property. The compiler will not catch that. If I rename the class and miss the literal, the Tipo drop-down silently gets null, and the grid loses its list of Luminosità, Prospetto, Orientamento, Altezza and Utilizzazione. So the literal has to become "csiCoefficienteVanoStiImm". I also need to search the project for other string comparisons against the old type names, and for any reflection or persisted data keyed by class name. Those still need a look.

Several things must not move. objectName still returns "CoefficienteVanoStiImm", the type code stays 3052, and getIcon still returns 264. The seeding defaults stay put, for example Camera and Cucina at 1.0 for Utilizzazione. Seeding stays idempotent: checkCoefficienteVano creates a row only when the description and type pair is missing. getCoeff still returns 0.0 for an unknown description. The duplicate check still fires only in insert mode. None of these values or conditions get edited; only identifiers change.

For tests, a build of the whole project is the first check, because a missed override or cast breaks it. Beyond that, a test should confirm that the converter returns the five-value list for the Tipo property of the renamed class and null for other properties. It should check that calling checkCoeff twice leaves one Utilizzazione row per description with the original value, and that getCoeff returns 0.0 for a missing description. It should also assert that getCheck still gives the same two messages in the same modes. Finally, I want a quick search for any remaining "zenlelix" text in the project to come back empty.